MainForm keeps its SQL connection string as global static state, and loading license rows for service items reads that shared value. Tests must assign a process-wide setting before they run. Any test or form that touches it affects all the others. I want the connection string and license loading to belong to a particular MainForm, so each test or screen supplies its own database settings and runs in isolation.

Right now the LicensesTests constructor sets the static MainForm.ConnectionString from the TELTATIA_TEST_SQL environment variable. The test then calls the static MainForm.LoadLicenses, which reads that global. Every test class that needs a database must mutate the same static. The new service tests probably need a live MainForm with its own settings anyway. Keeping a static next to instance state invites one test leaking into another. So I am making ConnectionString an instance property and LoadLicenses an instance method.

In this test I read the environment variable into a local and pass it to WriteLicenseToDatabase directly. I then build a MainForm with the connection string set in an object initializer and dispose it in a using block, because it is a form. Constructing the form must not need a visible window or a database up front. The other uses of the static members across the project still need a look and must move to an instance, probably reached through the owning form, the way ServicesUserControl receives the MainForm. The test should still check that the item with a row gets the stored license text and the InvalidProductKey status, and that the item without a row is cleared of its old text, type and status.